The fade in TempNotUpdate stores the image and the child text in throwaway locals named temp and temp2, as many scripts in the project do. These names say nothing and clutter the code. The fade should read plainly, and its behaviour must stay exactly the same.

Right now, once countdown drops below zero, TempNotUpdate fetches the RawImage on its own transform into temp. It then fetches the Text on child 0 into temp2. Both colours lose 0.4 alpha times Time.deltaTime, and the object then checks whether the RawImage alpha is under 0.2. Each local is used once, right after it is assigned. Giving them better names would still leave a one-shot variable, so I'd rather apply the subtraction straight to the GetComponent result. The later alpha check already calls GetComponent<RawImage>() again, so nothing else depends on the locals.

This only works because RawImage and Text are components, which are reference types. Their color property setter still runs when the subtraction is written inline, so the result is identical. The same cleanup of temp-style names is going on in PlanetScript and GlobalFunctions, and I keep it consistent. A test should confirm that both alphas still fall by 0.4 per second after the countdown. It should also confirm that the branch under 0.2 still fires.